The time-formatting helpers in GameGUI store their formatted string in a throwaway local before returning it, which adds noise without purpose. I'd like them tidied so they read simply, with exactly the same text returned for every timer value as today.

Both TimeFormat and TimeFormatProfile build a TimeSpan from the float seconds, call string.Format into a local S_time, and then return that local. The variable is never read for anything else, so it is pure clutter. Returning the string.Format result directly is the smallest edit that removes it. I am not touching the format strings or the argument lists, so output stays identical. In particular, the profile format begins at index 1, so time.Days is passed but never printed. That behaviour is unchanged here, and changing it would be a separate decision. The same kind of cleanup probably fits the other GUI code too: the unused pos2 in the card layout loop, and the temporary _newOffsetGUI that only feeds offsetGUI.

Since this is a pure refactor, a test should compare returned strings before and after for a few timers. I'd use zero, a value under a minute with fractional milliseconds, and one spanning more than a day. That pins down the "Days" line, the two-digit padding, and the profile string's current field order.